On the network page, after a network's name and password are entered, the next input popup still behaves as if it were the password step instead of asking for a new network name. Importing networks from the local user also leaves the list bound to the wrong data, so the imported networks don't show properly. Both flows should work on repeated use.

The popup handler uses isPasswdSet to tell whether an incoming input is the network name or the password. When the password answer arrives, that flag is never cleared, so the next popup result goes down the password branch again. I'll reset isPasswdSet to false as soon as the password branch is entered, before the empty-string check. Then every later answer, whether empty or not, starts again at the name step. A test should create two networks one after the other and check that the second name is taken as a name.

After ImportNetworkFromLocalUser, the import branch sizes listNetwork from App.Networks.ListNetwork and binds the page to App.Networks. The page probably binds through MyNetworkList elsewhere. I'll rebuild MyNetworkList as a new NetworkListViewModel, size the list from its NetworksAvaiable, and bind to it, so the list picks up the imported networks. A test should import and then check the list contents and height.